On Linux, stations that send a continuous stream lose data or fall behind. The serial port provider reads one byte per call, and each read of the port is slow. Reading must keep up with the station's stream, and BytesToRead must stay correct for callers.

Right now ReadByte passes straight through to _port.ReadByte, and BytesToRead reports _port.BytesToRead. On Linux each read of the port costs about a millisecond. A station's continuous stream outruns one byte per call, so the receive path lags. The fix is to pay that cost once per batch: when nothing is buffered, allocate a buffer sized to _port.BytesToRead, call Read once, queue what comes back, and hand out bytes from the queue. The buffer size is at least 1, so when the port reports nothing waiting the call still blocks for one byte the way ReadByte did before. Read may return fewer bytes than requested, so I queue only `count` bytes.

Bytes sitting in the queue have left the port but not the caller's view. BytesToRead therefore has to add _received.Count, or callers that poll it would miss data or stall. I should check whether other members touch the input, such as discarding the in-buffer or closing. They probably ought to clear the queue too. A test should check that a burst of bytes comes out of ReadByte in order. It should also check that BytesToRead counts both queued and pending bytes.